Loyalty rules built in the wizard are saved as scripts that are compiled at run time, and these scripts do not compile. A rule that changes a row's VAT group fails outright. Any saved rule should compile and apply its effect to a sale's rows.

The rule-script builder writes a fixed header of using directives and then a body for each rule node. The header imports LormeVan.TeltaRex. That namespace is probably no longer where TeltaRexData and the other types live, and an unresolved using is a compile error that breaks every rule, not only some. The ChangeVatGroup case also declares its local as lowercase "vat". C# is case-sensitive, so that can only bind if a type named vat exists. The list it reads from is TeltaRexData.VATs and the fields it copies are VatValue and Code, so the type is meant to be VAT.

I'll drop the stale using and correct the type name. I prefer that to switching the declaration to var, because it keeps the generated text explicit and matches the rest of the template. The remaining imports (System, System.Data, System.Windows.Forms, LormeVan.UI, LormeVan.BusinesLogic, System.Linq) still need a check that they cover everything the other cases emit. A test should save a wizard rule, compile the script, and check its effect on a sale row. A discount rule is the natural first case, and a second test should do the same for a VAT-group rule.